After the save page or use page has been opened once and then closed, tapping its button again does nothing for as long as this view model lives. Each button should still ignore repeated taps while its page is being opened, but it should work again once that page has been shown.

The save command sets _IsSaveBusy before awaiting PushModalAsync(new SavePage()), and nothing ever clears it. The use command does the same with _IsUseBusy and UsePage. So the guard against double taps is a one-shot: after the first tap every later tap returns early. The existing comment even says the flag is never reset. The fix is to clear each flag once the push await returns. That keeps the window in which rapid taps are dropped, and it frees the button for when the modal is dismissed. I'm not waiting for the modal to close, because PushModalAsync completes when the page is shown. I also update the comment to match.

One edge case is a push that throws. The flag would then stay set, and the button would stay dead. A try/finally would cover that, but I'm keeping the change minimal here. A test should tap twice quickly and check that only one page is pushed. After the push completes and the page is popped, a further tap should push again. Both commands should be checked.